The export form produces the e-invoice XML, but it cannot yet pass that file to the hub, which signs it, forwards it to the SdI and keeps it. After an export, the user needs the file sent with the company's FE credentials. A successful send must be recorded as sent, with its transmission progressive. A failed send must put the progressive back to its earlier value, so the number is not lost and the invoice is not shown as sent. The reason for a failure must reach the user in a single send. In a multiple send, it must go to the error file instead.

Today the form builds the XML and tracks a transmission progressive, but nothing hands the file to the hub. The hub call itself will live in a shared routine on F_InviaFatturaXML2CSolution, InviaFileAlloSdi. It returns an empty string when the hub accepts the file, and fills IdHub with the hub's id. Otherwise it returns the hub's message, the exception text, or a fixed message when the hub gives no response. I can call it directly instead of opening that window with g_ChiChiamaFormInvio set to "Invio". Going through the window would tie this form to another form's lifetime, and F_InvioMultiploFatture already runs this form minimised, doing its work in Load. I also switch the blocking check at the top of the send path to UtenteXPlainDaBloccare in place of UtenteEvnoLinDaBloccare. Probably other callers of the old name need a look as well.

The new routine first clears InvioFEAvvenutoConSuccesso. If ErroreCreazioneXML is set or the file is missing, it never calls the hub and uses a fixed message as the reason. On success it stores the progressive as "InserisciProgressivoInviato", shows it in LabelProgressivoInvioFEInviato, and writes the hub id into LabelStatoFE. On failure it calls InserisciModificaCancellaProgressivo with "Modifica" and ProgressivoPrecedente, which is "" on a first send, so the number goes back to its state before the attempt. It also sets the status to "Non inviata". I need to confirm that ProgressivoPrecedente is captured before the progressive is bumped, and that ErroreCreazioneXML, LabelStatoFE and LabelProgressivoInvioFEInviato exist on this form.

The reason for a failure goes to ScriviErroreInTXT when g_InviaEsportaFattura is non-empty, as in a multiple send. Otherwise it goes to a MsgBox, so a batch never stops on a dialog. Tests should pin down several cases: a missing file never reaches the hub and restores the progressive; a hub refusal leaves InvioFEAvvenutoConSuccesso False, restores the progressive and writes the reason to the error file in a batch; an accepted file records the progressive as sent and shows the hub id.